Swagger HTTP calls go wrong in two ways. A call that has every required parameter still fails with the missing-parameters error. An operation that returns only an image hands back no usable image data, because the image is never read as bytes. Complete calls should run, and image-only responses should come back as raw image bytes.

Two separate faults here. In the required-parameter check, the code collects the names of the missing parameters into missingParameters and then throws DraritixSqlException with no condition. So every call that reaches that point fails, even when nothing is missing. The fix is to throw only when missingParameters.Length is greater than zero. The exception arguments stay the same.

The second fault is in how a page is read. Today resultAnswerByteArray is filled only when producesBinaryDocument is true, so an image-producing operation gets a text answer. Later, the producesImageDocument branch assigns resultAnswer to answerData. I'll widen the byte path to cover images too, but only when no text-like kind (JSON, text, CSV, XML) is also produced. Those kinds are read as text further down, and giving them a null text answer would break them. The image branch then has to read resultAnswerByteArray.

I'll keep the existing rule that exactly one of the two results is set per page. Tests should check that a call with all parameters does not throw while one with a gap does. They should also check that an image-only operation returns the raw bytes under the single field name or under "IMAGE". An operation producing both JSON and an image should still take the text path.